Generating draft bills and order bills from a large list works in batches, but the caller gets the wrong result. If an early batch fails or produces an empty bill and a later batch succeeds, the overall result reports success. When a bill ends up with nothing and is deleted, the cleanup is not reliably kept or reported. One failure path also rolls back work that should persist. The result reported after a multi-batch run should reflect the first problem hit in any batch, and the cleanup of empty or failed bills should be committed, not lost.

The two entry points that split the incoming list into chunks of DlyCountPerTime and call StartCreateDraft or StartCreateOrder for each chunk both assign the chunk's return value straight into RetValue. After the final flush, the result only describes the last chunk. A -1 or -3 from an earlier chunk is overwritten by a later 0, so the caller believes everything went through. I want to keep the first non-zero code. Each chunk's result goes into a local, and it is copied into RetValue only while RetValue is still 0. This applies to both the mid-loop flush and the final flush when DataCount reaches arrList.Count, in both the draft and order paths. The first failure wins because it is the earliest point where the run went wrong. Letting later codes override it would hide that.

Inside StartCreateDraft there is a branch that builds a delete against BakDly and dlyndx for the current nVchCode and executes it, then drops out of the if without returning. Execution then carries on past the else as though the bill were valid. The order path has the same shape against BAKDLYORDER and dlyndxorder, but it uses continue, which moves on without any signal to the caller. In both places I end the work at that point. The transaction is committed so the deletion of the orphan header sticks, and the method returns -1 so the batch loop above can record it.

The other failure path in the draft code runs a statement and then rolls back before returning -3 whenever RetValue is neither -1 nor -2. The rollback discards that statement and whatever else the transaction held, which is probably the cleanup the statement was meant to perform. I am switching that to a commit while still returning -3. I need to confirm the executed SQL there is cleanup and not partial bill data that should really be undone. It is worth a careful read before committing it.

There are edge cases. If every chunk returns 0, RetValue stays 0, the same as before. If the first chunk returns -1 and a later one returns -3, the caller sees -1. I accept this because only the first failure is reported, but callers that branch on specific codes should be checked. Returning early from the order method instead of continuing means any remaining items that iteration would have handled in the same call are not processed. Someone should check whether that loop ever covers more than one voucher per call. The callers that map -1 and -3 to messages probably need no change, but I should look at them.

Tests should cover several cases. A multi-chunk run whose first chunk yields an empty bill and whose later chunks succeed must report -1. A run whose chunks all succeed must report 0. After the empty-bill path, the header rows for that nVchCode must be gone from the database. After the -3 path, the effect of the executed statement must persist.